The type tags that the reader/writer library stores in front of every element are referred to by inconsistent names. The reading code uses one style, with an "e" prefix (eString, eInt, eSection, eStreamSection), while the binary and text writers use bare names such as String, Byte, Int and Section, which read like .NET type names. This makes the code harder to follow and search. I want one naming scheme for these tags across the library, used the same way by readers and writers. Files written before must still read back exactly as they do now.

In this file the `DataTypes` tags appear in three places. `ReaderWriterToDotNetType` maps a stored tag to a .NET type, and returns null for anything it does not treat as primitive. `ReadPrimitive` runs a series of independent checks on `element.Type` and reads the value with the matching `ReadX` call. The stream and section paths compare `rootElement.Type` or `element.Type` against the stream-section and section tags. All of these comparisons currently use the e-prefixed names: eString, eByte, eInt, eUInt, eShort, eUShort, eInt64, eSingle, eDouble, eSection and eStreamSection.

The writers tag each value differently. The binary writer writes `(int)DataTypes.Byte`, `(int)DataTypes.String`, `(int)DataTypes.Section` and so on. The text writer passes `DataTypes.Byte` and similar names to `CreateWriteValue`. A reader of the code has to work out that `DataTypes.Section` on the write side and `DataTypes.eSection` on the read side are meant to be the same tag. The bare names also look too much like `System.String` or `System.Byte`. The underlying problem is naming, not behaviour.

I am giving every member one prefix, `Type`, and using it everywhere: TypeString, TypeByte, TypeShort, TypeUShort, TypeInt, TypeUInt, TypeInt64, TypeSingle, TypeDouble, TypeSection and TypeStream. The element's initial "not yet read or not recognized" value, which is currently eStreamValue, gets its own Type-prefixed name as well. I considered keeping one of the two existing styles. The e-prefix is Hungarian notation. The bare style clashes visually with framework type names. A common descriptive prefix avoids both problems and keeps the members grouped together in completion lists. Aliasing the old names alongside the new ones would preserve the confusion, so I am replacing them outright.

This only works as a pure rename if the numeric value of every member stays the same. These integers are written into files by the binary writer and formatted into the text writer's section header, so a renumbering would break every existing file. I still need to check the enum definition and make sure each renamed member keeps its current value and position. Stream-section elements and plain section elements map to separate members, and I must not merge them. `ReadPrimitive` also relies on the stored type, not the target type, to decide the boxed result. That logic stays the same: only the constant names in the comparisons change.

The renamed enum has to be picked up everywhere it is referenced. That includes the element reader's switch over tags, which is covered with the new names, plus both writers and the enum itself. Other users of `DataTypes` elsewhere in the project probably need the same update, and the compiler will point them out.

Tests should round-trip each primitive kind through both the binary and text writers and back through the reader. They should also cover a nested section and a stream section. The most important test checks that the integer written for each tag matches its value before the rename, for example by reading a previously written fixture file. This proves that on-disk compatibility is unaffected.